The GSTR-2 return builder in GSTR2AW does not compile against the shared data structures any more. It still reads the GST field-mapping key, the voucher-return identifier and the business-type enum under names those types no longer carry. Other members it needs are missing altogether, including section names, tag and taxpayer codes, extra row fields and a table-to-list helper. Until it builds, the GSTR-2 file cannot be produced at all. The builder should compile again and pick the same mapped columns, sections and return vouchers as before, with no change in output.

Right now the builder takes the GST field mappings and groups them by sMappingFld, return name and section name, joining each group's columns into one comma-separated sColumn. It then appends the tax and amount entries ("crt", "camt", "iamt", "txval", "roundoff", "Discount" and the rest) to lstGSTRB2BTotal. To decide which filters apply, it checks whether the voucher type appears in lstSalVReturns or lstPurVReturns by iMasterid. For invoice number and date, and for bill-of-entry number, date and value, it looks up the mapped header column to build sBodyColumns. When nothing is mapped it falls back to empty literals. Finally it regroups the mappings by key alone and keeps only the nil-check columns, returning null if none remain.

The problem is naming, not logic. The mapping type's key is sParameterName, and the return lists identify a voucher type by ID. The business-type enum lives under DradeVel.UI as SelectBusinessTypes, while this file refers to it as BusinessType. None of the old names resolve, so the file fails to compile.

I will rename the key and the identifier at every use in this file rather than add sMappingFld or iMasterid as a second property on the shared types. A duplicate property would give one value two names that could drift apart, and other readers of these types probably already use the current names. For the enum I will add a using alias, BusinessType = DradeVel.DataStructs.SelectBusinessTypes. That keeps every BusinessType reference in the file as it is and avoids touching many lines for a pure rename. A few missing pieces have to be created elsewhere. The GSTR-2 section names, the GST-identity tag number, the taxpayer codes and the old-version mark each need a definition in DataStructs. ValidateProduct, CDNRCDNURInvoices and VoucherDocs need the extra row fields the not-available check reads. GSTR2AW also needs a ConvertToList that delegates to BL_General's mapper.

The rename is only safe if the values behind the new names are the ones the old names held. Every key comparison in this file is against literal strings such as "InvoiceNumber", "BillofEntryDate" and "CESValueSpecificForm26A". If sParameterName stores different text, such as a display label, those lookups would quietly miss and fall back to the empty defaults. I need to confirm the stored strings match. In the same way, ID in the return lists has to be the voucher-type master id, or the sales-return check will never match.

A few existing behaviours are worth keeping in mind. The Aggregate call has no seed, but every group from GroupBy has at least one element, so it does not throw. The ToList()[0] reads are each guarded by the Count() > 0 filter just before them, and a mapping whose column is null or blank is skipped by that filter. Grouping by the new key works exactly as it did with the old one, so the joined columns come out the same.

Tests should build mapping rows keyed by sParameterName. An InvoiceNumber row with a column should produce BillNo from theader and the validity flag. A blank column should produce the '' BillNo, 0 ValidBillNo fallback. A voucher type present in lstSalVReturns by ID should take the customer-filter branch. Mappings with no nil-check key should make the method return null. The whole project should also compile with the alias in place.